The video-solution web service client cannot be created in the running program. Every constructor looks up its endpoint in the application's configuration file. That configuration is not read under the .NET the program runs on, so constructing the client fails before any call is made. The client should be usable with no configuration at all. By default it should connect over plain HTTP to the publisher's service address held in the program's settings. When a caller passes an explicit address, the client should connect to that address instead.

Today the parameterless constructor of VideoSolutionClient relies on a single IVideoCozum endpoint existing in the application configuration. Its own comment says it throws when there is none or more than one. The other constructors pass the endpoint configuration name, and optionally an address, to ClientBase, so binding and behaviors also come from configuration. On this runtime no such configuration is read, so every path ends in failure. The client has to build its endpoint in code.

I'll give the class two private static helpers. One returns a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue, so larger replies are probably not rejected by the default limit. The other returns an EndpointAddress built from SettingService.PublServiceUrl. The parameterless constructor and the name-only constructor both use the binding and the default address. The two constructors that take an address use the binding with the caller's address, wrapping a string address in an EndpointAddress. I keep the endpointConfigurationName parameters so existing callers still compile, but the name is no longer consulted, and I document that. An alternative would be a configuration-reading shim, but nothing else here needs one, and a fixed basic HTTP binding matches what the service expects.

Edge cases: PublServiceUrl is a mutable static, and it is read each time a client is constructed, so changing it affects later clients. A malformed string address will throw from the EndpointAddress constructor. Tests should check the following. A default-constructed client's Endpoint.Address equals PublServiceUrl. Its binding is a BasicHttpBinding with MaxReceivedMessageSize equal to int.MaxValue. A given remote address wins over the setting. Passing any configuration name constructs without throwing.